The scheduled task program runs as a separate process and records the last backup in the shared settings file. A main window that is already open never notices. It keeps showing "not yet performed" or an older date. Worse, when the window saves its settings, for example on exit from the tray, it writes its stale last-backup record over the task's newer one, so the record is lost. The open window should pick up a newer last backup written by the task program and show it. Saving from the window must keep that newer record, not overwrite it.

Today AppSettings.Load reads the whole settings file once, through the formatter, into the static fields. Save builds a dictionary from SavedFields and writes the file from scratch with File.Create. Nothing in this process ever looks at the file again. If the task program writes a LastBackup record while the window is open, the window's LastBackup stays at whatever it loaded. The next Save then replaces the file with that old value. The home page's status display probably reads the record through GetLastBackupRecord, so it goes stale in the same way.

I want the process to remember when it last read or wrote the file. I'll keep that as a UTC write time, set in Load just before reading and in Save right after writing. A small reload step then checks whether the file's last write time is later than that mark. If it is, it reads the file and takes only the LastBackup entry, and only when that record's Timestamp is later than the in-memory one. A full reload would be wrong, because it would throw away any option the user has changed in the window but not yet saved. Comparing Timestamps also stops an older record in the file from replacing a newer one the window made itself. Save calls this first, so its write merges rather than clobbers. GetLastBackupRecord calls it too, so the display updates on the timer. The file's write time is captured before reading, so a write that lands mid-read still counts as new next time. The read itself becomes a shared helper used by both Load and the reload step.

Edge cases: if the file doesn't exist, reload does nothing. The check is strictly later, so an equal write time is skipped, and coarse file-time resolution could hide a quick second write. A test should push the write time forward rather than rely on timing. Save also needs to be called on exit when the window sits hidden in the tray, since it gets no FormClosed. That belongs in the tray exit path, not here.

Reading the file more often means deserialization must be solid on Mono. Our surrogate currently covers only types from our own assembly. If a saved value holds a List of such objects, the items sit inside the list's internal array, and Mono can't fix up surrogate objects inside an array. I'll make the surrogate also handle generic List. It writes the items as numbered members, then on reading it runs the list's parameterless constructor on the uninitialized object and adds the entries back. This assumes the SerializationInfo entries enumerate in the order they were added, which I still want to confirm holds on both runtimes.

The test should save a task record, open MainForm, and save an empty record from the window. It then restores the task's file bytes with a later write time and fires TimerBackupStatus_Tick. The label must no longer read "not yet performed". After exiting from the tray, Load must give back "task.zip". The defaults test should expect AppSettings.NoFile for the empty LastBackup path.